Backups against S3-compatible servers other than AWS fail in several ways. Some servers reject uploads outright. A server-side copy between two targets on the same server throws a provider-mismatch error when the targets are different S3-style kinds, for example a customer's generic S3 bucket and the platform MinIO bucket. Some servers also refuse the copy request itself. Errors returned by the server escape the normal transfer-failure handling instead of being reported as failed transfers. Uploads, copies and error reporting should work against any conforming S3-compatible server, not only AWS.

Today uploads build a PutObjectRequest or an UploadPartRequest from a file path and leave the SDK's defaults alone. With those defaults the SDK may send the body as an aws-chunked stream with per-chunk signatures. AWS decodes that format, but a number of S3-compatible servers do not, so the upload fails or stores a wrong body. The fix is to turn chunk encoding off on both the single-shot request and every multipart part, so the body goes as a plain signed payload. Setting it per request keeps the decision next to the upload code. I'll note the reason on CreateClient so nobody turns it back on later.

The copy path breaks earlier than that. ResolveConnection rejects any target whose Provider differs from the instance's own kind. A copy names two targets, and the resolver probably picks one provider instance for it, so copying GenericS3Compatible into CalritixMinio throws before any request is made. SupportsServerSideCopy has the same problem, even though its real question is only whether both connections point at the same service URL and credentials. I'll give ResolveConnection an optional flag that accepts any kind IsS3Kind recognises, and use it only from SupportsServerSideCopy and the copy method. Every other operation keeps the strict check, because there a kind mismatch really does mean the wrong provider was picked. Loosening the check everywhere would hide such routing mistakes. The mismatch message can stay as it is.

Once a target of another kind can reach ResolveConnection, the non-managed branch must stop using the instance's Provider. DefaultServiceUrl and the check that throws when an endpoint is missing both have to use target.Provider. Otherwise a Wasabi target resolved through an AWS instance would get an AWS default endpoint, or would skip the endpoint requirement. For same-kind calls target.Provider equals Provider, so those paths behave exactly as before.

The copy request has its own problem. The SDK percent-escapes every slash in x-amz-copy-source, including the ones between bucket and key segments. S3 documents the plain-slash form as well. Servers that split the header on '/' before decoding cannot find the source under the escaped form. I'll hook BeforeRequestEvent on the client created for the copy and swap %2F back to '/' in that header, matching either case. The event fires before signing, so the signature covers the changed header, and the fix can't break signing. A key containing a literal "%2F" is escaped by the SDK to %252F, so it is not touched. Any versionId query part of the header doesn't contain slashes either. Only this one client gets the handler, so other requests are unaffected.

IsTransferFailure currently catches AmazonClientException, HttpRequestException, IOException and cancellations that the caller's token did not ask for. An AmazonServiceException, which is how the server returns errors such as access denied or a missing bucket, is not in that list, so it probably bypasses the result-based reporting its callers do. Adding it means a server refusal becomes a failed upload or copy with a message, which is what the backup flow expects. Cancellation requested by the caller is unchanged.

Tests should run against a real S3-compatible server with path-style addressing and object lock disabled. One test should upload, re-upload, list, download and compare bytes on a generic target. It should also copy server-side into a platform-managed CalritixMinio target whose endpoint and keys come from the provisioning storage settings. It needs to check that SupportsServerSideCopy returns true for that pair and that a key under a prefix with nested folders survives the copy. It should also check that a bad key or a missing bucket comes back as a failure rather than an unhandled exception.